The generated SDMX classes spell the same metadata values in the runtime's XmlObjectInfo and ElementInfo attributes in many different ways. The generic series type and both metadata-structure reference types (structure and registry) use group and element kinds that do not match the names other files use. I want every class in this file to use one consistent spelling for "sequence" groups and ordinary named "element" members, the same as the rest of the model. That way the attributes agree with the runtime's enums, and reading or writing series and structure references works the same as for other types.

In this file, three classes carry an XmlObjectInfo attribute that describes their group kind as XmlElementGroupType.xegRefGroup and their element kind as XmlElementType.xeDefault. They are generic.SeriesType, structure.MetadataStructureRefType and registry.MetadataStructureRefType. The SeriesType members SeriesKey, Attributes, Obss and Annotations also pass xeDefault to their ElementInfoSeqClsMnd, ElementInfoSeqClsOpt and ElementInfoSeqClsCol attributes. Nothing else about these declarations looks wrong. The element names, namespaces, target types and the trailing boolean flags all seem right.

The trouble is that the same two concepts are spelled differently across the model. Other files use XmlElement, Named, ComplexType and ComplexInline for an element kind. For group kinds they use SequenceGroup and NotAGroup. The files being brought into line settle on Sequence, None, Element and PseudoElement. This file's xegRefGroup and xeDefault are one more variant. They probably either fail to resolve against the enum members XmlObjectBase now declares, or they resolve to a value the runtime reads differently. I still need to check the enum definitions to be sure which. Either way, these attributes need to use the canonical names.

For the element kind, Element is the right choice everywhere here. Every member in SeriesType maps to a real named child in the generic namespace, such as SeriesKey, Attributes, Obs and Annotations. None of them is a choice wrapper that writes its child with no tag of its own, so PseudoElement, which DataSet uses for its choice collection, does not apply. For the group kind, Sequence fits SeriesType because its members are declared through the Seq-prefixed attributes, so the children appear in a fixed order. The other types being normalised, ObsType and DataSet, also use Sequence. I use Sequence for both MetadataStructureRefType variants as well, to match. None is used for types such as OrganisationType and PrimaryMeasureType, and it would misdescribe these.

One alternative is to keep the old spellings alive as extra names in the enums, so nothing here needs editing. I don't want that. It keeps the inconsistency that caused the problem, and several names for one value will drift again. Another option is to rename only where something fails to compile. That would leave the file mixed, so I'm changing every occurrence in it. That covers all four SeriesType members and both MetadataStructureRefType class attributes, not just the first one I hit. The structure and registry variants must match each other, even though they differ in which string takes restriction index 1.

Other files need the same treatment, and some are already being done: DataSet, ObsType, OrganisationType and PrimaryMeasureType. After these, I should search the whole project for any remaining xeDefault, xegRefGroup, XmlElement, Named, ComplexType, ComplexInline, SequenceGroup or NotAGroup used as enum arguments. I'm not changing comments, member names or property behaviour. The Obss collection still has no setter, and Attributes and Annotations stay optional and null when absent.

A test should use reflection over every type in these namespaces. It should check that each XmlObjectInfo reports Sequence or None as its group kind, and that each ElementInfo reports Element or PseudoElement. A round trip should also pin down behaviour. It should serialise a SeriesType with a SeriesKey, no Attributes, two Obs entries and Annotations, then read it back. The test checks that the child order and the null optional members are preserved. A similar round trip for each MetadataStructureRefType variant should check that strings whose IsValid flag is off are left out.